Channel-type checks across the AutoFIR and AutoEQ code compare against a mix of differently named members, such as OutputChannel, out_type, Input, Input_Channel, Channel_Normal and TYPE_IN. Every check should use one consistent input/output naming, so the channel branches agree and the code builds against a single enum definition.

In this file, the clear and reset handlers for btnSourceClear, btnInTargetClear and btnTargetReset choose between output and input data by comparing userState.channel_Type against Channel_Type.OutputChannel. Other files compare the same field against out_type, in_type, Input, Input_Channel, Channel_Normal or TYPE_IN. These names probably do not all exist on one Channel_Type enum, which is why the code is inconsistent and likely does not compile. I am settling on CHANNEL_IN and CHANNEL_OUT. The enum should also probably become a proper namespace import instead of a using static, and other files are switching to that too. Here that means each OutputChannel check becomes CHANNEL_OUT. The branch bodies stay as they are.

Some comments elsewhere still say that Channel_Normal reads the input array, or that any type other than Input counts as output. Those need updating too. I also need to check that CHANNEL_OUT really maps to the old output meaning in each place. A test should put the state in the output channel and confirm that each of the three buttons clears the output-side arrays, up to lineWidth, and leaves the input side alone. It should then do the same for the input channel.